When the web services run under Mono's ASP.NET, the instrument command methods do nothing useful. These include ResetInstrument, AutoZero, LampOn, SetAWaveLength, SetBWaveLength, SetValvePosition and SetColumnTemp. They are declared one-way, and Mono does not run one-way web methods, so the commands never reach the instrument back end. The commands must work the same way on Mono as on .NET. Failures are still only logged by the back end, not returned to the caller, so that log has to be available from the host.

Every command method in this service is marked SoapDocumentMethod(OneWay = true). The same holds in the sibling services, such as the CoreCMService valve and column-temperature commands and another service's ResetInstrument and LampOn. On .NET, one-way means the server acknowledges at once and runs the body without the caller waiting. Mono's ASP.NET does not support this path: its WorkItem.Post is unsupported, so the body never runs and the command is lost.

The simplest fix that works on both runtimes is to drop OneWay and keep a plain SoapDocumentMethod attribute, so each method becomes an ordinary request/response call. I could dispatch the work myself on a thread inside the method. That would only rebuild the missing one-way behaviour by hand, and it would stay fire-and-forget. A synchronous call is more predictable. The cost is that the caller now blocks until the back end's call returns, so a slow instrument operation holds up the client. Client proxies that were generated against the one-way WSDL probably need regenerating, because the operations now have a response message. That still needs a check. The summary comment has to say why these methods are not one-way, so nobody puts OneWay back.

The back end still only logs failures and never reports them to the caller. That makes the log essential, so the host's Main should initialize TraceLog before Publish runs. Every service class with OneWay needs the same edit, not only this one. A test should call each command under Mono and confirm that the matching BaseInstrCom method actually runs. It should also confirm that a failure in the back end shows up in the log and does not come back to the caller as a SOAP fault.